The dungeon, dialogue and locale editor tests each repeat their own copy of the steps for opening an editor from the login screen: hold Left Alt, click the editor's button, wait, release. The copies have drifted apart in how they wait. I want one shared way to open an editor from the start screen, so every editor test opens it the same way.

Right now DungeonEditorTests waits for PlayGameButton to have focus, holds LeftAlt, clicks at 1760,118, then runs until the DungeonEditor anim object is visible before releasing Alt. DialogueEditorTests adds an extra wait until DialogueEditorButton sits under 1760,68, and it waits for DocumentSelect focus after its click. LocaleEditorTests uses its own runUntil and isFocused helpers with y=18. Only the y coordinate really differs, so I'll move the sequence into GameSetup next to runUntil and createHeroAtStart, with y as a parameter. For the end condition I'll use DocumentSelect getting focus, as the dialogue and locale tests already do.

In the dungeon test I'll drop the editor.isVisible() wait. I keep the lookup of editor because the later steps probably still use it. I'll also drop the dialogue test's check on the button's position. The dungeon editor probably also puts focus on DocumentSelect when it opens, but I'll confirm that. If it doesn't, runUntil hits Assert.Fail, so the dungeon test will catch it. Each test should keep passing after its editor opens, and the later clicks, like 680,72, must still land on the right element.